Tidy up the settings class. It has misspelled local names ("defalut", "toal") and a misleading name (`strs` holds key codes, not strings). It also has magic-number defaults in the PlayerPrefs reads for the sort type and video display mode. `GetKey` returns a bare `0` instead of a proper key code when nothing matches. The swap logic in `SetKey` is needlessly roundabout. Behaviour should stay exactly the same. The goal is code that reads clearly and states its intent, so future edits to key bindings and persisted settings are less error-prone.

The loading code builds default key arrays for 4-key and 6-key layouts. For each slot it reads `PlayerPrefs` if the key exists and falls back to the default otherwise. Those local arrays are spelled `defalutKeyCode4` and `defalutKeyCode6`. In `SetDirectVolumn` the master volume local is `toalVolumn`. None of these names escape the method, so fixing the spelling is purely local and cannot affect callers.

The `GetInt` fallbacks for `KEY_SORT_TYPE` and `KEY_VIDEO_SHOWING` are literals, `0` and `1`. Both reads sit inside a `HasKey` check, so the fallback never actually applies today. Still, a literal hides intent, and it silently drifts if someone reorders an enum. The else branch already uses `SORTER.DEFAULT_UP` for sort type, so I write the fallback as `(int)SORTER.DEFAULT_UP`. For video, I use `(int)VIDEO_SHOW.THUMNAIL`; I am assuming that member has value 1, which I still need to confirm against the enum. If it has a different value, the change is still harmless at runtime thanks to the `HasKey` guard, but I would rather the literal and the constant agree. The `THUMNAIL` spelling is the enum's own, and renaming it is out of scope because other code probably refers to it.

In `GetKey`, the local `strs` holds a `KeyCode[]`, so I rename it to `keys`. The fallback `return 0` compiles only because 0 converts implicitly to an enum. `KeyCode.None` is the intended meaning and, as far as I know, has value 0, so callers see no change. I leave the switch alone, including the case where `KEY.Key5` maps to `noteKey6`. That mapping looks odd, but it may be deliberate naming elsewhere, and changing it would alter behaviour. It deserves a separate look rather than a quiet fix here.

`SetKey` swaps bindings. If another slot already holds the new key, that slot receives the old key. Today this goes through a local copy `this_key` that is reassigned and written back, and then `currentKey` is overwritten before being stored at `index`. I want to write the other slot directly with `currentKey` and store `inputKey` directly at `index`. The result is the same as long as `currentKey` is captured before the loop. It is, since the loop reads it, and the loop skips `index`, so the original value at `index` is intact during the loop. Reassigning `currentKey` after the loop served no purpose. Dropping that reassignment only matters if `currentKey` is used after that point, which it is not within the method.

Edge cases: setting a key to the value it already has leaves the array unchanged in both versions. If the same input appears in more than one other slot, every duplicate gets `currentKey` in both versions too, so that behaviour is preserved. I should also check whether `GetKey`'s null path is reachable for any `KEY` value beyond the two handled.

A test should bind slot 0 to the key currently in slot 2 and assert that the two slots swapped, with every other slot untouched. It should do this for both the 4-key and 6-key arrays. It should also assert that `GetKey` returns `KeyCode.None` for an unhandled `KEY`. Finally, it should clear PlayerPrefs and check that loading yields D/F/J/K and S/D/F/J/K/L, `SORTER.DEFAULT_UP`, and the else-branch video default.